The persistence test for the sign-in reward's stored time and id depends on the calendar. It writes a fixed timestamp, and once that date is in the past, the new-day sign-in reward logic probably runs at restart and changes the stored time or id. The check then fails for reasons unrelated to persistence. The test should pass on any day it is run.

The "sign-reward time and id" entry in the kinds table writes a hard-coded timestamp, 1765670400.5, with SetLastSignRewardTime and sets the reward id to 3 with SetCurrSignRewardID. After the restart it expects both values to read back exactly. The sign-in reward is shown only on a new day. If the stored time belongs to an earlier day than the run, starting the content likely treats the launch as a new day. It then rewrites the last sign time and probably advances the id. So the check passes only on the day that literal falls on and breaks on every later day. I should confirm exactly what the reward flow writes, but the test should not rely on that.

The fix is to derive the stored time from the current date. I'll use DdTimeController.ConvertDateTimeInt(DateTime.Now.Date) plus 0.5, which is half a second into today. That keeps the fractional part, so it still checks that a non-integer double survives the round trip. Because it falls on today, the new-day path should leave it alone. I'm using a static readonly field so the setter and the getter compare against the same value, and the exact equality still holds. I could mock the clock instead, but the class has no visible seam for that, and a date-relative value is the smaller change.

One edge case remains: a run that crosses midnight between computing the value and the restart could still trip the new-day path. That is rare enough to accept.